The NetSuite step tests build their VirtueMart databases from the plain VirtueMart schema alone. They then rely on the program's version check to bring each database up to what a NetSuite profile expects. The tests should instead start from a site set up the way a NetSuite profile pairs it, and the test documentation should say so.

Today each NetSuite test fixture drops and recreates its database and loads only stubs/mariadb/virtuemart.sql. The order and customer/stock fixtures then run GEVirtuemartVersion("jos_").CheckVersion against the new shop so the program's own upgrade adds whatever is missing. The item, list and receipt/payment fixtures probably reach the shop through NewProfileAndShop. So every test depends on the version-upgrade path, and the starting database is not what a paired NetSuite site really looks like.

I plan to load a second schema, virtuemart_netsuite.sql, after virtuemart.sql, through one shared helper, NewNetsuiteSite. NewProfileAndShop and the order fixture will both call it, and the CheckVersion asserts go. I still need to check that the new schema file covers everything the upgrade used to add.

This file's only change is its summary comment, which should name both schema files. The existing assertions should pin that the steps still pass on a database built from the two schema files, with no version upgrade run.